The pen event handlers build local strings that are never used. OnNewCoordinate formats the page id into a hex string. OnPenDown and OnPenUp each format the pen address and also compute a pointless "N2" string. This adds per-event allocation on a hot path and triggers unused-variable warnings. Behaviour should stay exactly the same, with this clutter gone.

OnNewCoordinate runs for every pen point. It formats penId, which it probably still uses further down. It also formats sId from pageId, and nothing reads sId. OnPenDown does nothing except build penId and sId, which are both discarded, so its body is effectively empty. OnPenUp builds the same two strings and then raises NewPenPoint with an end marker. The comment there says that marker has no pen id or page, so neither string feeds the event. The sId built from string.Format("N2") is only the literal text "N2" in any case. It looks like leftover scaffolding.

I'll delete only these dead locals and keep the penId in OnNewCoordinate. I'm keeping OnPenDown as an empty method and not removing it, because it is probably registered as a callback with the pen SDK. Removing the method would mean touching the wiring elsewhere. None of these format calls has side effects, so nothing observable should change. A test should confirm that NewPenPoint still fires with the same data for coordinate and pen-up events.